When a player previews a job in the jobs panel, the route is drawn in map mode, but the view switch that follows no longer matches how navigation view switching works. The jobs screen should again open the map view consistently, with no leftover view from elsewhere.

The job preview in UIJobs zeroes the y of the source and destination positions and draws the path with MGNavigation.FindAndDrawPath in NavigationDrawMode.MAP. It then calls MGNavigation.SwitchView with a single MAP argument and logs a Firebase view-item event. SwitchView is being changed to take two NavigationDrawMode values. I still need to check what each parameter means in the new signature, probably a target view plus a second mode that is applied or restored with it. Until that is settled, this one-argument call is the mismatch.

From the jobs panel both values should be MAP, because the path was just drawn in MAP mode and nothing here calls for another view. Picking a different second mode would risk showing the path in one mode while the view sits in another. I should search the project for every other SwitchView caller and update each one with its own intended pair instead of copying MAP. The new scene builder that wires the panels could then support a test that previews a job and asserts the navigation ends up in map view for both modes.